Searching a log file for a phrase breaks completely on runtimes where the Windows event log reader is not available, even when the file is an ordinary text log that never touches event logs. Plain-text log searches should keep working in that setting. Only `.evtx` files should depend on the event log reader, because installer checks rely on these text-log searches.

Right now `ParseLogFileForThisPhrase` reads `.evtx` files inline. It builds an `EventLogReader` over the file and formats each `EventRecord` as time, level display name and description. Then it fills `lines` from that list. Because `EventLogReader` and `EventRecord` appear directly in the method body, the runtime has to resolve those types when it compiles the method. If the event log assembly cannot be loaded, the failure probably happens before any of the method's code runs. The text-log path fails along with it, and nothing inside the method can catch that.

I plan to move the event log reading, unchanged, into a small private static helper that returns the formatted lines. The caller then only sets `lines` from the helper in the `.evtx` branch. I prefer this to reflection or conditional compilation because it keeps the typed reader code as it is and only changes where the types are resolved. When the reader is absent, the `.evtx` case should now fail at the call into the helper, inside the caller's body. Whether the caller's existing error handling reports that cleanly still needs a look. The helper uses `using` blocks, so the JIT probably won't inline it, but that is worth checking. A test should confirm two things: a text log search succeeds where the reader is unavailable, and `.evtx` output keeps the same "{0} {1}: {2}" format.